In the summary report form, the method that builds the report HTML collects the table rows for its two tables in builders named `sb` and `sb2`. From those names you cannot tell which builder feeds the Project Summary table and which feeds the Unallocated Files table. You have to trace each one down to the template string to find out. The builders should have names that say what they hold, so the two tables can't be mixed up during later edits. The generated HTML has to stay exactly the same.

`BuildHtml` fills two StringBuilders before it assembles the page. The first, `sb`, gets one row per entry in `_data.ProjectRows`: name, file count, active, idle and total. When the list is empty it gets a single placeholder row spanning five columns. The second, `sb2`, does the same for `_data.UnallocRows`. It has no Files column, so its empty placeholder spans four columns. Further down, `sb` goes into the tbody under the "Project Summary" heading and `sb2` into the tbody under "Unallocated Files". That mapping can only be found by reading all the way to the template. Mixing them up would give a table whose header doesn't match its row width.

The problem is readability, not behaviour. I'll rename the builders to `projectRows` and `unallocRows`, matching the `_data` collections they render. I thought about pulling each table into its own helper method instead. That would spread one small piece of HTML assembly across several places for little benefit. Renaming keeps the method's shape and comments as they are while making each builder's job clear. This fits the other naming cleanups going in alongside it. `ReportForm` is replacing names like `dM`, `mM` and `h` with `descMatch`, `minutesMatch` and `hoursMatch`. `TimesheetForm` is renaming `weekStart` to `daysSinceMonday` and `currentSec` to `currentStart`.

Every use has to change: the declaration, the empty-case Append, the Append inside the foreach, and the concatenation into the template. If I miss one, the build fails rather than the page silently changing, so the compiler catches it. The loop variable `r` is used in both loops and is scoped to each loop, so it can stay. `HE` and the colspan values don't change. Both new names are local to `BuildHtml`. They shouldn't clash with anything in the class, but I'll check for a field or property with the same name before committing.

Nothing in the rendered output changes, so the useful test compares the HTML before and after. It should cover both tables when populated and both when empty. That pins the five-column and four-column placeholders and confirms each builder still lands under the right heading. A quick manual open of the report is probably enough as well.